The FenraVik binding classes are full of redundant casts. String and bool constants are wrapped in casts to their own type, for example a `(string)` cast on a string literal. Constructors cast `this` to `Java.Lang.Object` just to read `Handle`, and cast it to `object` just to call `GetType()`. Parameter handles are read through a cast to `Java.Lang.Object`. The noise makes the wrappers hard to read and review. I want these casts gone across the binding files. Constant values, handle checks and constructor behaviour must stay exactly as they are now.

In `DALNERIXConst`, each registered constant is written as a cast to `string` applied to a string literal. Folder, FolderName, Prinhm, Printp, PrintMpt8 and PrintMpt8e all follow that form. The constructor tests `((global::Java.Lang.Object) this).Handle` for zero. It then passes `((object) this).GetType ()` to `StartCreateInstance`. The class already derives from `Java.Lang.Object`, so both casts resolve to the same members that an unqualified `Handle` and `GetType ()` reach. The literal casts are identity conversions, so they change neither the value nor the const-ness. Nothing here is a bug. The forms are just noise that makes readers wonder whether something subtle is going on.

I'll strip the casts rather than leave them with explanatory comments, because they do nothing. One thing needs care. `GetType ()` must still return the runtime type, not the bound type, so that a managed subclass gets created as its own Java class. An unqualified call on `this` does that, since `GetType` isn't virtual and always reports the runtime type. The casts on `Handle` are probably only there to avoid ambiguity with a member hidden in a subclass. That needs a look per class, but these wrappers don't appear to declare their own `Handle`.

The same pattern recurs in the other binding classes. That covers the constructors of `Dalnerix_printer_helper_cmd` and others, the `p0.Handle` argument marshalling for the Context and UsbDevice parameters, and the `IsPortOpen`/`ParamPortSetting` constants on `IPort`. They should all be cleaned together so the style stays consistent. The null checks on `p0` have to keep choosing `IntPtr.Zero` for null. A test should pin down the constant values, and check that constructing a wrapper still gets a non-zero handle.